The routine that draws the D and R plot is hard to read and maintain. Its point lists and curves have meaningless names like list3, list7 or item15, so you can't tell which list holds the lower D limit and which holds the upper R error bar. The handler for the outlier line width spinner is still called numericUpDown1_ValueChanged. I'd like these names to describe what each thing is, so the plotting code can be reviewed and changed safely. The graph itself must look and behave exactly as it does now.

The plotting method builds one PointPairList per series. The D and R data go into list3 and list2. When cbxShowCorrectDandR is checked, the reference lines go into list5 and list6. The limit and error-bar blocks share list7 through list10. The resulting curves go into item, item2 and item7 through item16. Nothing about these names says which series is which. That matters most in the limit and error-bar blocks, where list7 is the lower D line, list9 the upper D line, list8 the lower R line and list10 the upper R line. Pairing "maxD" with list9 and "minD" with list7 is easy to get backwards when reading.

I want names tied to meaning. The data lists become dPoints and rPoints, and the reference lines become correctDPoints and correctRPoints. The shared bound lists become dLowerPoints, dUpperPoints, rLowerPoints and rUpperPoints. The curves are named after their legend labels: maxDCurve, minDCurve, maxRCurve, minRCurve, then dPlusErrCurve and its siblings, and finally rCurve and dCurve. The two "Correct" curves are never used after AddCurve, so I drop their locals and just call AddCurve. I also drop the explicit (double) casts on the x values, because int converts implicitly to double. The overload picked should probably stay the two-argument Add, but that is worth confirming. The odd loop counters num5 and num6 become plain i.

I choose renaming in place over splitting the method into helpers, even though the repeated fill-a-constant-line loops invite it. A helper would be a real structural change. It could also quietly alter details I must keep, such as which array length each line uses. The reference-line comment says both correct lines take their length from MyDdata. The error-bar block also deliberately creates fresh lists instead of reusing the limit block's lists. This work is about readability, so I keep every loop bound, every list reassignment and every AddCurve order exactly as it is.

Reusing the name i for the error-bar loops is legal because the first data loop's i is scoped to its own for statement. I still need to check the part of the method above the graph setup to make sure no variable named i already exists in the enclosing scope. If one does, the compiler will reject the shadowing. The locals declared before the if blocks, such as maxDCurve and dLowerPoints, are still only assigned inside those blocks and never read outside them. Renaming does not change that.

The spinner handler becomes spinnerOutlierLineWidth_ValueChanged to match its control. The designer code that subscribes spinnerOutlierLineWidth.ValueChanged has to point at the new name in the same step, or the build breaks. I should also search for any other reference to numericUpDown1_ValueChanged, for example other controls sharing the handler, before deleting the old name.

A test should pin down that the rendered pane is unchanged for each combination of the three checkboxes. It should cover the curve labels in their current order, the point count of each curve (including correct R following MyDdata's length), the y-values for Dlow, Dhigh, Rlow and Rhigh, and the error-bar values. For example, with CorrectD 10, DbarB 0.5 and DbarA 0.7, the D error lines sit at 9.5 and 10.7. The R error lines must keep RbarA as the lower offset and RbarB as the upper. The test should also confirm that changing the spinner still updates OutlierLineWidth and redraws.